The property performer sources, this one among them, still open a plain namespace import of `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess`, which is not a namespace. They also carry a pile of imports nothing in the file uses. Its members should be reachable unqualified, and each file's import list should be cut to what it actually needs, so the code builds and reads cleanly.

At the top of `PostProjectPropertyPerformer`, `SciHelperAccess` is imported with an ordinary `using` as if it were a namespace. The code probably calls its static helpers unqualified, so the correct form is `using static`. That keeps every call site as it is, and I would rather not qualify each call with the class name. The same file also imports `Elrevia.SES`, the Exceptions, Extension.Property, IDE3 and IDE3.Helpers, Elements.Extension, Utils.Extension and Transaction namespaces, `ModelPerformers.Impl`, and `DSModel.Interfaces`. As far as I can tell none of these is referenced, so I drop them. I keep `Elrevia.SCI`, Elements, Extension.Cache, Utils.Enums, DSModel and `ModelBasics.BasicPerformers`.

The risk is an extension method or type that only one of the removed namespaces supplied. Also, a static import can make a helper name ambiguous with a member of the base class, `BasicPostPropertyPerformer`. The same fix applies to the other performer files that import `SciHelperAccess` the same way, and one of them needs `DSUtils` as a static import too. The test is a clean build with no new ambiguity errors, and property performers behaving as before.